When the bouncing monster chases the player and reverses direction, it only flips its sprite, so its ground probe stays on the old side. The monster can then run off an edge while chasing. It should turn the same way it does at an edge, so that its edge detection faces the way it is moving.

In MovableAndBouncingMonster, there are two chase branches. One runs when direction.x is negative and makes it positive. The other runs when direction.x is positive and makes it negative. Both then toggle sprite.flipX and call GoToTarget. The edge branch does something different: it sets transform.eulerAngles to (0, -180, 0). That rotates the whole object, so any child used as the ground probe swings around with it. A flipX toggle changes only how the sprite is drawn. After a chase reversal the probe stays behind the monster, and it keeps walking past the ledge. The toggle can also drift out of step with the rotation the edge branch sets.

I will have the chase branches set absolute angles, as the edge branch does. The branch that makes direction.x positive sets -180, and the branch that makes it negative sets 0. Setting fixed values instead of toggling means a repeated reversal cannot leave the facing wrong. I also need to rewrite the comments that describe chase and edge as behaving differently. The test should check that eulerAngles.y is 0 after the chase. Then, with the player moved away, it should check that the monster's x stays within range near the edge instead of running off.